The shared sign-in tests cover successful sign-in but not refused sign-in. If a user keeps entering a wrong password under basic auth, or calls the web service under SAML without a token, nothing checks what happens. A regression could loop on the prompt, report success, or fail with the wrong error. A test should pin down the refusal behaviour in both auth modes.

Nearby tests already drive sign-in against the local test service, switching its mode through `_service.Use`. Their cleanup resets `SamlHelper.JwtRenewalTimer` and `UserSettings.Credentials`. I want one test that covers both ways a caller can be refused. In basic mode, I hook `frmCredentials` with `FormDriver.OnOpen` so that each prompt fills in "jdoe" with a wrong password and clicks OK. Then I show `frmDataProvider` with empty `Credentials` and a status callback that records into a list. The test expects the prompt to appear exactly three times, so the retries are bounded. It expects `lblStatus` to turn red and carry some text, and the callback to receive a single false rather than one value per attempt. I do not pin the message wording, because it probably changes.

In the second half I switch the service to SAML and call `GetVersionInfo` through `Helper.GetWebService` with empty credentials. I assert a `WebException` whose `HttpWebResponse` status is Unauthorized, so a 401 is told apart from a connection or server failure. The file needs `System.Collections.Generic` for the list and `System.Drawing` for `Color`. No product code has to change for this test.